Copying a schema before an edit currently requires creating a throwaway `BinarySerializer` object at every call site. Some panels and views also keep a serializer field only for this purpose. The serializer holds nothing between calls, so this is noise that gets repeated across the editor, the common-data panel and the rebuilders.

Deep copying should be a plain call with no instance. Every editor action that snapshots the schema for undo should use it in the same way. Undo and redo must keep working exactly as they do now. The view should also lose the `using` lines it no longer needs.

Several handlers in this view change the calculation mode: formula plus FEM, formula only and FEM only. Others switch the wind zone to Zone1 or Zone2. Each one first returns early if the requested state is already active. Otherwise it builds a fresh serializer with `new BinarySerializer()` and deep-copies `Schema`. It then edits the copy's `CommonData`, sets `needOptimize`, and passes the copy to `UndoManager.Execute` through `SchemaEditorCmd(this, newSchema, -1)`. The copy is what keeps the current schema untouched, so undo can return to it.

The serializer instance adds nothing here. `DeepCopy` probably uses no instance state, but I need to confirm that in `BinarySerializer` itself before making it static. If it turns out to cache anything, a static version has to be thread-agnostic in the same way. Once `DeepCopy` is static, every call becomes `BinarySerializer.DeepCopy(Schema)`. That removes an allocation per click and the mental question of whether a particular instance matters.

I prefer this to keeping a shared serializer field per class. That is what `CommonDataPanel` and another view currently do, and it is exactly the pattern I want to drop: those fields exist only to reach one method. So the static method is the single route, and the instance-style call stops compiling anywhere it is left behind. The compiler will then list the remaining call sites for me. Those include `CommonDataPanel`, where the `serializer` field goes away, the other view's `serializer` field, and the rebuilders that copy `BeamDB`. `CommonDataPanel` is also moving to the `StatUs.UI.Controls` namespace with its UndoRedo and Views `using` lines, so those edits land together.

While touching the header of this file, I will drop `using` directives that I believe are now unreferenced here. These are the bracket, console and rivet reporter namespaces, `WarningServices`, `MelteRio.UI.Menus`, `MelteRio.UI.Views` and `MelteRio.BL.Helpers`. The build confirms whether any of them are still needed.

The early-return guards stay as they are, so no empty undo steps appear. The behavioural point a test should pin down is that `BinarySerializer.DeepCopy` still returns a distinct object graph. Changing the copy's `CommonData.SettingsCalculation.NeedFem` or `WindData.Zone` must leave the original schema unchanged. A second check should switch the wind zone, undo the step and see the old zone back. A third should confirm that selecting the mode that is already active adds nothing to the undo history.